Our stepping helper for animation factors always heads toward one fixed end value, and nothing at the call site says which. Every tween factor in the boss shark, enemies and glow effects relies on that hidden assumption. Anything that has to count down, such as the player's hit flash fading back to zero, cannot say so and probably moves the wrong way. I want every place that advances a factor to state the value it is heading toward. Readers should not have to guess, and fades toward zero should work the same way fades toward one do.

In this boss class, `battlefactor.Step(0.05f * t)` or a close variant drives every timed phase. That covers the pull toward the boss in the grab, teleport in and out, retreat, and both stun actions. The result feeds `anim.Play(..., battlefactor)`, `bubble.SetAlpha(1 - battlefactor)` and the `Tween.EaseIn`/`EaseOut` curves. The phase logic treats the factor as climbing from 0 and finishing at 1, and the surrounding code probably checks for that end value before moving to the next action. So 1 is the intended target at every one of these sites, even though the call itself never says so.

The root problem is that Step takes only an increment, and the end value is baked into the helper. For counters that rise to 1 this happens to work. For anything that should decay, it doesn't. The Twig hit flash is the clear case: it runs under `flashAmount > 0` and is meant to fade the material's `_FlashAmount` out, yet it calls Step with a positive increment and no target. With the end value baked in as probably 1, the fade either goes the wrong way or depends on behaviour nobody can see at the call site.

I am moving to a form of Step that takes the target explicitly. The alternatives the code suggests are a separate step-down helper, or negative increments with a flag. Both leave the rising case implicit. They also split one idea across two names and invite a caller to pair the wrong helper with the wrong sign. A required target argument makes every site self-describing and puts the direction in one place, inside the helper. Making the target required rather than optional is deliberate. The compiler then flags every existing call, so none of them keeps the old hidden assumption by accident.

That means a sweep across the project, not only this file. Every `battlefactor.Step` here gets `1f`, which keeps its current behaviour. The Outglow burst and fx factors, the Otus grab factor, and the EnemyFlailer loop volume, shoot FX, turn, move and speed-target factors all take `1f` as well. Twig's flash gets `0f`. While touching these files I am also tidying related call sites. CrystalBat's bare `Random` and `Clamp` become `NumExtensions.` calls, Otus's `PlayAnim` gets a default time, and Flailer's `CreateRipple` call gains an argument. Those signatures still need checking against their definitions.

For edge cases, the helper should never overshoot the target in either direction. The Outglow burst tests `burstFactor >= 1f` straight after stepping, and Flailer's turn factor has a comment relying on an increment just under 0.1 taking ten steps to reach 1. Those need exact arrival at the target, not a value slightly past it. A factor that already sits at its target should stay put. Stepping toward 0 from a positive value must decrease it and stop at 0. That way Twig's `flashAmount > 0` branch eventually stops running and the material flash clears.

Tests should pin down several things. Stepping toward 1 from 0 with a given increment should reach exactly 1 and clamp there. Stepping toward 0 should fall and clamp at 0. A large increment should land exactly on the target in one step. The Flailer case should hold as its comment states: 0.099999994 per step needs ten steps, not nine, to reach 1. A quick in-game check of the shark's teleport and stun cycles and the Twig hit flash would confirm nothing regressed.